Each battery test starts its battery through the same long call: look up the battery by name through the serialization layer, then hand it to BatteryManager along with the scene's MenuManager and a null argument. This boilerplate is repeated in every test and drags in the Serialization namespace. Starting a battery from a built scene should take a single call with only the battery name.

Right now the EFMat flanker helper builds the scene with ShippedBattery.Build(seed: 5), finds the panel and response elements, and then calls BatteryManager.RunBattery(BatterySerialization.GetBattery("EFMatFlanker"), scene.MenuManager, null). The rule-switch, LanneVo and VelveTor tests repeat the same three-part call with their own names. The only thing that differs between them is the battery name. Everything else is always the scene's MenuManager and null. I will give StartScene a RunBattery(name) method that makes this call, and switch each test to use it.

I am putting the method on the scene object rather than in a static test utility, because every caller already has the scene and passes its MenuManager. Once the call moves, each test file no longer needs `using Serialization`, so I remove that line. The panel and response lookups stay where they are, before the run, in the same order as now. The method has to behave exactly like the old call, including the null third argument. That way the existing assertions on trial clicks and timeouts keep passing without any edits, and that is the check that matters.